The simulated POS terminal form is unreliable under real use. The printer strip refresh fires on a timer thread and changes controls directly, so it can throw cross-thread errors or redraw inconsistently, and those errors are only logged. Key presses from the on-screen keypad and reads of the key buffer can run at the same time and lose or corrupt keys. Drawing an image near the display edge can write past the bitmap and fail. All three should behave correctly: refresh on the UI thread, no lost keys, and images clipped at the display edge.

Today prnTimer is created disabled, and its Elapsed event is wired to prnUpdate. The doc comment on prnUpdate says outright that it runs on a timer thread and touches controls directly, swallowing exceptions into the log. That is the cause of the printer-strip misbehaviour. I could wrap the body of prnUpdate in Invoke calls. But System.Timers.Timer already has SynchronizingObject, and setting it to the form marshals every Elapsed call onto the UI thread. That is one line at construction and leaves prnUpdate's body untouched. I also need to update its comment so it no longer claims to run off-thread.

KeyBuffer is an int array that gets replaced rather than mutated. The keypad click handler grows it with Array.Resize and writes the last slot. The read path takes element zero and then either assigns an empty array or copies the tail into a new one. Neither side synchronizes, so a click landing between the read and the reassignment can drop a key or return a stale one. I probably expect the reader to be called from a non-UI thread, since the click handler itself runs on the UI thread. The image-drawing code already uses lock(this), so I'll use the same monitor around both the append and the whole dequeue block. That keeps the locking scheme consistent. Switching to a concurrent queue would be cleaner, but it would touch more code than this fix needs. Using `this` as the lock is re-entrant for the same thread, so nesting inside the existing locked drawing path does no harm.

In the image routine, only startX and startY are checked against half the bitmap's width and height. Each source pixel becomes a 2×2 block at xp = (startX+x)*2 and yp = (startY+y)*2. A wide or tall image starting near the edge therefore makes SetPixel go out of range. I'll skip any pixel where xp+1 or yp+1 reaches the bitmap's width or height. That keeps the visible part instead of rejecting the whole image. The comment about bounds also needs updating.

Tests should check a few things. Draw an image whose start is valid but whose extent crosses the right and bottom edges, and it should succeed and paint only the in-range blocks. Hammer key clicks against concurrent reads, and every key should come out once and in order. Trigger a print update, and the handler should run on the form's thread.